Under Mono, a vendor added with "Add new" and left with the placeholder account {new} can still be saved. Save should refuse it with "You must enter a valid account number", as it already does on .NET (issue 26). The cause is that the account box's Validating cancel gets reset to false (issue 31). Validation must give the same result on both runtimes so that placeholder records never reach the databases.

The helper goes through the controls from the active one outward to the container. For each control with CausesValidation set, it invokes OnValidating by reflection with a fresh CancelEventArgs. If Cancel comes back true it returns False, and otherwise it calls OnValidated. On Mono, a binding whose DataSourceUpdateMode is OnValidation writes its value in its own Validating handler and then sets e.Cancel to whether that write failed. If txt_account_no's handler ran earlier and cancelled, Mono's binding sets Cancel back to False. .NET's binding only ever sets it, so the problem appears under Mono only.

I don't want to rely on handler order. My fix is to collect the control's OnValidation bindings and switch them to Never while Validating is raised. I restore them in a Finally so that an exception can't leave them stuck on Never. After that I call WriteValue on each binding myself, with a temporary BindingComplete handler that ORs a non-Success state into e.Cancel. A failed write still cancels, and it can no longer clear a cancel from another handler. The vendor test should use "Add new", leave {new}, save, and wait for the message and for BackgroundWorkerODBC to stop being busy. It should then check that no {new} row exists in either the SQL or the host table, after first clearing any leftover {new} row from the host table.